Three interface faults need fixing. A module plugged in while the app runs is handled, and its test window opened, on the watcher's worker thread instead of the UI thread. Reading a module leaves the 256k state unchanged for the memory just read. A write attempted with no memory open leaves module polling stopped.

Arrived handles m_MediaConnectWatcher.EventArrived and calls Timer1_Tick directly. That event fires on a worker thread, so the tick, and the module test form it can open, run off the UI thread. Invoke would block the watcher's thread until the tick finishes. BeginInvoke with an EventHandler pointing at Timer1_Tick queues the tick on the form's thread and returns at once. A test should raise a real arrival and check that the test window's InvokeRequired is false and that its last step reads "Testing complete - Module Passed!".

In the read branch, _Memory takes the module's contents, but b256kModule is never refreshed. I'll set it from hhInterface.GetSize = 256 there. In the write branch, the early exit when _Memory is Nothing skips the cleanup. The decline path restores the LED and resumes polling, but this exit does not. bAbortTimer is probably set True earlier in the handler, so I'll clear it before exiting. The rest of that path, and what b256kModule drives, still needs a look.